The test classes each carry their own private copy of the "boot to the title and open the studio main menu" setup. The copy in the menu tests also resets fewer globals than the nearly identical one in the data tests: it leaves the cursor's StatusX, FormX, funds, the current anime and the recruiting week at whatever an earlier test left behind. These tests should use one shared, fully resetting way of opening the main menu, so their results do not depend on test order and a fix to the setup happens in one place.

Right now MenuTests has a private OpenMainMenu. It makes a fresh data directory, boots to the title, installs a new SaveData(32, 8, 16), fills MenuList with 0 to 5, sets MenuListMax to 6, clears MenuSubY, StatusY and ModeForm, sets ModeMenu to 1, pushes a SubForm of TYPE_DEFAULT and runs three frames. DataTests has its own OpenMenu(entry) that does the same and also resets StatusX, FormX, Shikin (to 3000), AnimeDevNow and BosyuZikkoWeek, and takes the starting MenuSubY as a parameter. The two have drifted apart. The menu version leaves those extra statics alone, and MyFormBase state is global, so a MenuTests case can see values left by whichever test ran before it.

I'm moving that helper into GameHarness as OpenMainMenu(int entry), built from the fuller DataTests body, and every caller here becomes GameHarness.OpenMainMenu(0). Passing 0 keeps MenuSubY at 0, which is what the private helper did. I'm not keeping a thin private wrapper in MenuTests, because the shared call is just as short and a wrapper would invite the drift to start again. The same cleanup is happening for the new-game path: StartNewGame and the press-until-studio loop are being shared as well. That touches other test classes, not this one.

The stronger reset should not break any case in this file, but I need to check each one. AnimeMenuShowsTheWorkInProduction sets AnimeDevNow to 1 after opening the menu, so the helper's reset to 0 is overwritten before it matters. DataMenuOpensTheTrophies already sets StatusX to 0 itself, and that is now just redundant. StaffMenuOpensFiringOnTheStaffList and SystemMenuOpensConfigWithItsValues write their own fields after opening. TouchesGiveTheSameChoicesAsTheKeys taps fixed coordinates, so it relies on the menu being laid out from the top. That is still true, since FormX, StatusX and StatusY are all cleared. Shikin being fixed at 3000 is new for these cases. I don't expect the menu screens to branch on funds, but that is worth a quick look.

No new assertions are needed. What the tests should pin down stays the same: the main menu shows アニメ, データ and the other entries, and the system, anime, staff and data sub-menus open on the expected screens, by key and by touch. The real check is that each MenuTests case passes alone and in any order next to DataTests. That is the point of making both classes depend on one setup.